The J19 test for hunger, thirst and regeneration also pins the exact refreshTime values configured in the scene for RegenerationAbility and WaterStat. Those are tuning numbers, not part of J19's rules. Any retuning fails the test. The test should check only the rules.

Right now HungerAndThirstHurtAtZeroRegenerationHealsWhileFed starts the game and asserts that RegenerationAbility.refreshTime is 1 and WaterStat's refreshTime is 0.3. Only then does it set health to 80 and zero the satiety and water stats. Its comment also promises that the scene's refresh time is kept and that a stat without one falls back to its class default. That ties the test to particular scene data and to one loading detail. J19 itself only says that hunger and thirst hurt at 0, that regeneration stops, and that health returns each second while fed. Alongside this, other tests are dropping or reworking pins on balance numbers and on behaviour outside their stated rules, so this fits the same cleanup.

I'll drop both refreshTime assertions and trim the comment to the rule itself. I won't replace them with other expected constants, because that would just move the brittleness. The rest of the test, which drives the stats to zero and watches health, is what should pin J19. I still need to check that it probably observes the per-second healing through time passing rather than by reading the field.